In the Select Source Geography by Attribute dialog, clicking Close (the dialog's Cancel button) should remove the census join from the source layer and close the dialog. Under Mono the join stays on the layer, which leaves the layer's field list changed after the dialog is gone.

Right now frmAttQuery_FormClosed clears every reference the form holds: m_pApp, m_pDxExtension, m_pPlanGeog, m_pSourceGeog and m_pPlanProp. On Mono, FormClosed fires before cmdClose_Click runs. The click handler still needs the source layer and the plan properties to undo the join, so by the time it runs they are Nothing and the cleanup either fails or is skipped. I won't reorder the handlers or move the join removal into FormClosed, since the close path may differ between runtimes. Instead, FormClosed will stop releasing m_pSourceGeog and m_pPlanProp and keep clearing only the application, extension and plan-layer references. I'll update its comment to explain why. I still need to check that nothing else relies on those two fields being cleared when the form closes.

A test should open the dialog through the SelectAttribute command. Once the dialog is up, it records that the layer's field count has grown from the join, clicks cmdClose, and then asserts that the count is back to its original value.